Several local variables in the table control's rendering code have names that say nothing about their contents, or say the wrong thing. The pager markup builder is called `aa`. The header text is `strColIndex`. The row text color is `strTrBGColor`. A text area is `ddlTemp`, a checkbox is `ddlSAT`, and the context-menu start row is `i`. This misleads anyone reading or changing the code. I want these locals renamed so each name matches what it holds. The rendered HTML, the attributes and the client-side behavior must stay exactly as they are.

The table control builds its HTML by string concatenation and by adding server controls. In several places the local names hide what is going on. In the pager branch, a string called `aa` collects the "前一页" and "下一页" spans and is then assigned to `tmpCell1.InnerHtml`. In header rendering, `strColIndex` starts as `_strColTitle`. It then gets sort links from `T_LoadSort` or `T_LoadSort_Client`, or just `col.ColumnsName`, plus an ↑ or ↓ arrow. Finally it becomes `td.Text` and `td1.Text`. It is header text, not a column index.

The worst case is in row styling. `strTrBGColor` is set to "#ffffff" when the row's `BGColor` is not white, and to "#000000" otherwise. It is written to the "fc" attribute and used as the fallback for `trData.ForeColor`. So it is a foreground color, and the current name says the opposite. Right next to it, `trData.BGColor` is written to "bc", which makes the confusion easy to act on. I'll call it `strTrForeColor`.

The control-building branches have the same kind of problem. The eWebEditor branch creates an `HtmlTextArea` named `ddlTemp`, which reads like a dropdown. Its `ClientID` is also embedded in the iframe src. The checkbox branch names the result of `GetCheckBox` `ddlSAT`. I'll use `taTemp` and `cbkTemp`. In the context-menu script, `int i` is 1 for `TableType.Input` and 2 otherwise, then passed to `CM_Show`. That is the first data row index, so `iFirstRowIndex` describes it.

I'm keeping this to pure renames of locals. I could also fold the redundant `i = 1` assignment into the declaration, or fix the duplicated `_strContextMenu != ""` check. I could also fix the repeated `id="t_imgPrevious"` on the "next" span. Some of those change behavior or output, and each deserves its own review, so I'll leave them alone here. None of these names are fields or parameters, so nothing outside each method can depend on them. Every use sits within its enclosing block. The only risk is missing one occurrence, which the compiler would catch. The other risk is colliding with a name already in scope. I still need to check that `strPager`, `strHeaderText`, `taTemp`, `cbkTemp` and `iFirstRowIndex` aren't already declared in those methods.

One subtle point is `taTemp.ClientID` inside the iframe URL. `ClientID` comes from the control, not the variable name, so the URL is unaffected. Likewise, the ids set through `Attributes.Add` are built from `this.ClientID` and indexes, not from local names. The generated JavaScript builds `iFirstRowIndex` into the string as a value, so the emitted script text stays identical.

For verification, a test should render the control in each relevant mode: paged output with the first and middle pages, sortable and client-sort headers, and rows with white, non-white and empty `BGColor`. It should also cover eWebEditor and checkbox columns, and input versus non-input mode with a context menu. The test then compares the HTML byte for byte with the output before the rename. In particular it should confirm that "fc" is still "#ffffff" for non-white backgrounds and that `CM_Show` still gets 1 or 2 as before.